Several routines in this module carry leftover scaffolding that makes them harder to read than their logic warrants. There are throwaway local variables that are assigned once and read once: a deviation initialised to zero and then immediately overwritten, a string holding a literal "%" used in a single comparison, array aliases of ce.got in parnam and the discrepancy routine, and a temporary in second(). I want these routines tidied so each expression appears where it is used, with no change in behaviour, so future maintainers can follow the numeric code without chasing redundant locals.

The code works today, but it is cluttered. In the deviation loop, deviate is declared as 0e0 and then assigned pwork[i - 1] - sample_est[i - 1] on the very next line. The zero is never read, so declaring it with the real expression is equivalent. In the path loop, holds is set to "%" on each iteration and is used only in a case-insensitive string.Equals against vnam_L[itR - 1].sname(). Passing the literal directly gives the same result. I also need to drop the declaration of holds beside itL and itR, because nothing else uses it.

In parnam and the discrepancy function, hold is just ce.got bound to a local array reference. Arrays are reference types, so hold[35], hold[58], hold[60] and the rest read the same elements as ce.got[...]. Nothing in these functions writes through hold or reassigns ce.got between the alias and its uses. The one call in between is SaturatedOK(ce), and it only runs after ce.got[60] has already been read, so short-circuit order and results are unchanged. I could keep a local and give it a clearer name, but writing ce.got inline matches how the rest of the code refers to ce fields like glo_kftype and igot, and it removes one indirection. In second(), sptime exists only to be returned, so returning clock() / 1000.0 directly is the same.

Edge cases are minor. Evaluation order is preserved in every rewritten condition, and the && chains keep their operands in the same sequence. The "%" comparison with OrdinalIgnoreCase behaves the same whether the argument is a local or a literal. In parnam, removing the alias also removes an early read of ce.got that happened before the first branch. That read had no side effects beyond dereferencing ce, and ce is already dereferenced in that first condition, so a null ce would still throw at about the same point.

No other code needs to change, because these are all method-local. A test should check that results stay identical. The per-index maxdev values should be the same for fixed pwork and sample_est. parnam should return the same names for indices where ce.got[35..37] are all zero and where they are not. The discrepancy value should match for both glo_kftype branches and with ce.got[58] and ce.got[60] toggled. Paths whose right-hand variable name is "%" should still take the special handling.